Several names in the world script say the wrong thing about what they hold. The method that adds this session's play time to the stored total is named like a check, not a save. The connectivity wait is named as a time rather than an interval. The field named as a time taken to connect actually holds the moment the connection attempt began. The play-time locals are called `ts` and `ts2`. Rename these so the code reads correctly, without changing any behaviour, log output or the stored PlayerPrefs key.

At the moment `CheckTotalPlayTime` takes `timeAtTheStartOfApplication`, subtracts it from `DateTime.Now` to get this session's length, and adds any total already stored under the "totalPlayTime" PlayerPrefs key. It writes the sum back as a TimeSpan string and calls `PlayerPrefs.Save()`. It checks nothing; its whole job is to save. It runs from `OnApplicationQuit`, just before the player data and fast travels go to the database. I'm calling it `SaveTotalPlayTime` so it reads the same as the save calls next to it. The comment in `Start` that names the method has to change with it, or it points at a name that no longer exists.

Inside that method, `ts` and `ts2` say nothing about their contents. The first holds this session's duration and then gets reused to hold the running total. The second is the parsed stored value. I'll call them `playTime` and `storedPlayTime`. I'm keeping the reuse of the first variable, because the method's comments already describe it that way. The key string "totalPlayTime" stays exactly as it is. Changing it would quietly drop every player's accumulated total, so the renaming must not touch it.

In the connectivity coroutine, `checkInternetTime` is what `WaitForSeconds` waits on. It starts at 5 and is then set to 300 when online or 30 when offline, so it is an interval, and `checkInternetInterval` says that. I did think about also moving those three numbers into `GameConstants`, as the `VerticalRotator` change does with its angle. I'm leaving that out: this is a naming pass, and the existing comment already states the 300/30 rule next to the assignment.

`timeTakenToConnect` is the most misleading of the lot. `ConnectToMasterServer` stores `Time.time` in it before the request goes out. The callback then logs `Time.time - timeTakenToConnect` as the elapsed time. So the field is a start timestamp, and the duration only exists in that subtraction. Reading the log line as it stands, you would expect the field to already be the duration. `connectionStartTime` fixes that. The "What about this?", "Can't touch this!" and "Testing connection" log texts are unhelpful. Still, I'm keeping their wording so the log output is the same; only the variable names inside them change.

All three members are private, and the method is only called from `OnApplicationQuit` in this file, so the rename should stay inside this class. I should still search the project for any reflection or string reference to these names, in case anything reaches them that way. None of these fields carries a serialization attribute, so Unity probably has no inspector data under the old names. I'll confirm that in the scene files before assuming it. The field declarations at the bottom of the class change along with their uses.

Because the behaviour should be identical, a test should pin down the outputs rather than the names. One case: with "totalPlayTime" preset to "01:30:00" and a session of known length, quitting should store the correct sum under that same key. Another: with no key present, the session time alone should be stored. For the coroutine, a check should confirm the first wait is still 5 seconds and the later waits are 300 or 30 depending on the connection result. The logged connection time should still be the elapsed time since the request started.